The tool-page tests cannot be compiled under Mono. They build whole tool pages, and the page's view model picks each node's editor through code that also names WPF editors. So the Blob range and Logic output checks cannot run off Windows. I want these tests to build and run on Mono and still cover what matters. The Blob tool's tests must come out as an enabled, checked group holding a combined range whose editor shows an upper bound of 1000. Choosing a Logic output must still send it and name the tool as its user.

Today the test helper Page builds a ToolPageViewModel from the session's tool, a new ToolViewModel and the first page of the tool type's layout set. The tests then walk its Children. For Blob they expect a LayoutDataGroupViewModel holding a BannerCombinedRangeControlViewModel. For Logic they expect a LayoutDataSingleViewModel with a StringValueViewModel, then a LogicOutputIOViewModel. The problem is that ToolPageViewModel picks editors in LayoutDataAggregateViewModel.GetViewModel, and that method names WPF editors as well. Any test that reaches it drags WPF into the build, which Mono cannot compile.

I could split GetViewModel or hide the WPF editors behind some factory. That would reshape production code that other pages rely on, only to serve tests. The narrower route is for the tests to stop going through the page view model. The helper can build the page's nodes directly by calling LayoutData.Create on each SubItem of the first page, passing tool.GetDataValue and the session's FeatureFlags. It also hands back the ToolViewModel through an out parameter. Each test then builds the one editor it cares about itself, a BannerCombinedRangeControlViewModel or a LogicOutputIOViewModel from the tool view model and the aggregate. I will document in the helper's summary why the tests take this route.

The cost is that the tests no longer check that the page picks the right editor for a node. I replace that with the layout facts the choice rests on. For Blob, the single node must be a LayoutDataGroup that is both check-enabled and checked. Its single data value must be a LayoutDataAggregate whose ViewType is "CombinedRange". The range editor built from it must still report an Integer32RangeValueViewModel with Upper 1000. For Logic, the output aggregate is found as the single LayoutDataAggregate with ViewType "LogicOutputIO". This is no looser than taking the only LogicOutputIOViewModel, since other aggregates on the page would not confuse it. I drop the old check on the Logic page's first node being a string editor, because it tested editor choice rather than behaviour.

Bypassing the page is not enough on its own. The editors and ToolViewModel must themselves compile without WPF-only pieces. In the range editor, the label text comes from LanguageConverter in BelveTor.Converters. I will drop that and let the view fall back to the layout item's name when no owner supplies a label, documenting this on LabelText. In ToolViewModel, the ROI layer subscription in the constructor uses a pattern-matched lambda on ROILayerUserControl. I will move the layer's creation and its PropertyChanged hookup into a separate static method, with a named handler that sets IsToolSelected. This keeps the control's type out of the constructor body and the CreateROILayer signature, which now returns IToolROIs. Whether that fully isolates the WPF type for Mono's compiler still needs a look. I also need to check that BannerCombinedRangeControlViewModel has a constructor taking just the tool view model and the aggregate, since the one I am touching also takes a node list.

The Logic output test is otherwise unchanged after the editor is built. Picking DIO "3" must send the DIO3 output's numeric ID and name the tool as the output's user.